The find-devices parameters dialog does not hold on to what the user enters. Each time it opens, the UDP port and the list of IP addresses or host names start over. Pressing OK also accepts any port text, including zero, non-numbers and values above 65535. The search needs the port and host list to stay in place for the rest of the run. Bad port input should be refused with a clear error while the dialog stays open. Validating a long host string should also work correctly.

Right now validatehostip allocates a buffer of str.Length + 1 bytes. It fills the buffer through ST_TRANSDUCER.TRAN_STRING_TO_CHARA, passing the length cast to byte, and then calls ST_IPHost_Validate on it. That cast wraps once the length passes 255, so a long host string gets copied with a wrong length. I'll copy the characters into the buffer directly and write the terminating zero myself. This is the same fix the search-argument constructor is getting. I'm not changing TRAN_STRING_TO_CHARA's signature, because other callers probably rely on it.

For persistence I'll keep the port and host list as internal static fields on the form: udpport, defaulting to 5000, and iphosts. That way they outlive the dialog instance, and the search code can build its list from them without passing the form around. On Load, the form fills udp_tb and iplist_lb from these fields.

On OK, I'll parse the trimmed text with ushort.TryParse. That rejects non-numbers and anything above 65535, and an explicit check rules out 0. Only a valid port overwrites the fields: the list is cleared and refilled from the listbox items, and DialogResult is set to OK. Otherwise a MessageBox reports that the port must be from 1 to 65535, and the dialog stays open. If the OK button's designer DialogResult is already OK, it would still close the dialog, so that needs a look. Tests should cover port inputs "0", "65536", " 80 " and "abc"; a reopen that shows the saved values; a cancel that leaves the stored values untouched; and a host string longer than 255 characters reaching validation intact.